The trial summary's restore count still refers to the old upkeep kind for restores, which no longer matches how upkeep log entries are now classified. The count should use the current kind for a restored setting, so the summary reports the correct number of restores in the trial window.

Right now the summary counts upkeep entries whose `Kind` equals `UpkeepKind.Restore` and whose `AtUtc` falls between `from` and `to`, with both ends inclusive. A null log counts as zero. The upkeep log's kinds are probably being reorganised alongside this, with restores now recorded as `UpkeepEntryKind.SettingRestored`. If the old name goes away, the filter stops compiling. If the old value lingers, the filter silently counts nothing. Either way it needs to point at the new member.

I'll swap the comparison and also update the XML doc `cref`, which otherwise goes stale or raises a doc warning. The inclusive bounds and the null fallback stay exactly as they are. The launch count still requires a non-null `Stretch`, and nothing here touches it. Other callers of the old kind probably need a look as well.

A test should cover these cases:
- A `SettingRestored` entry at exactly `from` and one at exactly `to` are both counted.
- Entries of other kinds are ignored.
- A null log yields zero.